When importing the prior-year settings into the selected companies on the 14/15 import page, any company whose import fails is silently skipped. The user still sees "Current Setting(s) Apply to all selected companies successfully !" This hides failures. The message should tell the user when one or more selected companies could not be updated.

The apply handler goes through the grid rows of grdeGalvevia. For each row whose chkOne checkbox is ticked, it fills a Hashtable and calls spSYPyearImport1415 through clsDBOperation.ExecuteNonQuery inside a try block. The catch block is empty, so any exception from the stored procedure is swallowed. After the loop the handler always registers the success alert, so the message does not reflect what happened.

I want to add a boolean, set to false before the loop and set to true inside the catch. After the loop it picks between the existing success alert and a new alert saying the settings could not be applied to one or more selected companies. I am not rethrowing or stopping at the first error, because the rows are independent. Aborting would leave the rest unprocessed while still telling the user nothing useful.

Both alerts keep the "Stop" key. Whether the same key is registered anywhere else in the page still needs a look. The flag only tells the user that something failed, not which companies failed. Listing them would take more work.

A test should check three cases:
- When every call succeeds, the success alert appears.
- When any single call throws, the failure alert appears.
- The remaining checked rows are still processed after a failure.